The Mushak 6.2.1 settings handler still imports namespaces from LanlaToWebdotNet, but the Mushak pages are moving to the TwoAccountsWebdotNet library. This file should build against that library like its sibling Mushak files, and it should no longer depend on imports it does not need.

This file's using block pulls in LanlaToWebdotNet, its Globalization and Model namespaces, and three handler namespaces: LanlaToWebdotNet.HttpHandlers, LanlaToWebdotNet's own Mushak621s handlers, and ZaldaFen's VATReturns VATCodeIDs. The other Mushak files (Mushaks, the 6.1, 6.2 and 6.3 handlers) are switching their imports to TwoAccountsWebdotNet, so this file has to follow or it will keep binding to the old library. I'll point the root, Globalization and Model imports at TwoAccountsWebdotNet. I'll drop the three handler imports rather than look for replacements, since I expect TwoAccountsWebdotNet has no matching HttpHandlers tree and this file probably doesn't use the VATCodeIDs types. I still need to confirm that against the body.

One edge case is ambiguity. Elsewhere, a bare BusinessDetails had to become Model.BusinessDetails once TwoAccountsWebdotNet was imported. That suggests the type clashes with something reachable from the ZaldaFen namespace. I'll check this file for the same clash. The real check is that the project compiles and the 6.2.1 page still renders its localized strings.